Two things go wrong when a TREND3 card is opened from USB storage. The statistics view never shows compliance for it, because compliance is only turned on for another device group, so the user sees no therapy-time score for the night they pick. Also, when an event is selected in the event log, the parameter snapshot the device logged just before a parameter change is not found for it. The TREND3 card should show compliance for the selected night, and a selected event should bring up the snapshot that was in force at its time.

Today the `DeviceLogs` setter of the statistics view turns on compliance only when the identity's group is `DeviceGroupName.GdSmartSeT`. A card whose `DEVICE._ID` says TREND3 therefore never sets `_complianceActive`. Picking a day in the box plots then leaves the compliance panel empty, even though the log carries compliance data. The condition has to name `DeviceGroupName.Trend3`, and the doc comment above it has to say the same.

The snapshot problem is in the event enum. `ParaChanged` and `ParameterData_Changed_Modul` are separate members with their own values, 10108 and 10109. The device writes its parameter change as `ParmeterChange`. The event log reader probably uses one of the older names to spot a change and tie it to the `ParameterSnapShot` before it. If so, the entry the device actually writes is never matched, and `GetSnapshotToEventTime` returns nothing useful for later events. I could rewrite the reader to look for `ParmeterChange` instead. But other code may still use the two old names, so I will make both of them aliases of `ParmeterChange`. That keeps every caller compiling and has all of them mean the value the device logs. Whether anything relied on 10108 or 10109 as distinct values still needs a check.

For compliance I want a test that goes through the view as the user does. It builds a card folder with the existing storage test helper `Tests.Storage.CardFolderTests.WriteCardFolder` and reads it into a `StatisticsView` on the UI thread. It then raises the private `BoxPlotsBorderViewSelectionChanged` handler with the therapy night's start day, using the fixture's reflection helpers. It asserts that `_complianceActive` is set and that the compliance view's `_complianceData` shows "08:00 h" for `ComplianceId.ScoreTherapyTime`. That value pins down both that compliance is on and that it is computed for the right night, not just that a flag was flipped.

For the snapshot I want a test of the lookup the event view relies on. The event log holds, in order, a snapshot, a parameter change at `TherapyStart` that sets `InspirationPressure` to 1400 in therapy set 1, and a SuperVac an hour later. The snapshot has to look like what the device writes. So it carries two raw-tagged leading values, tags 233 and 326, whose meaning is unclear beyond the first giving the parameter version 2002. After those come every set parameter of the device table, converted with `TlvDataMapper.ConvertDataToTlv`. I find the SuperVac among the discontinuous entries and ask `GetSnapshotToEventTime` for its time stamp. The result must not be null, `ParameterVersion` must be 2002, and the change at `TherapyStart` must hold 1400 under `DataName.Set1InspirationPressure`. Putting the SuperVac after the change matters: it checks that an event later than the change still finds the snapshot logged before the change.

Both tests need their own folders so they don't clash with the shared `_folder` or with each other. Each uses a suffix and deletes its folder in a `finally`. `ReadLogs` gets an optional folder that falls back to `_folder`, so the existing tests don't change. The identity tags are now written in two places, so I move them into one `Identity()` helper. `WriteCardFolder` and the snapshot test both use it, and both write the same TREND3 identity with parameter version 2002.

Two edge cases are worth keeping in mind. A log with no `Statistic`, or a null log, is still ignored by the setter, and that stays as it is. Devices of the GdSmartSeT group will no longer get compliance from this view. That follows from the check now naming only TREND3, and it matches the doc comment.